The packet-reading code in the networking layer names its per-section count variables len1, len2 and len3, and one of the other readers uses level1, level2 and nowGame2. These names say nothing about what each count or value is. Because the server's field order must be matched exactly, a vague name makes it easy to read one section's count where another's belongs, and it slows every review of the protocol. Each count and value should be named after the section or quantity it holds. Wire behaviour must stay exactly the same: same reads, same order, same results.

Right now each handler reads a single byte as the entry count for a section, keeps it in a local such as len1 or len2, and loops that many times reading fixed fields. The comments already say the counts are single bytes, so a section never holds more than 255 entries, and that fields must be read in the server's exact order or every later read is misaligned. The names work against that warning. In the match list handler, len1 counts the matches and len2 counts the custom matchup predict entries. In the predict result handler, len2 and len3 count the home/away results and the score results. In the versus handler, len1 and len2 count the action and highlight rank lists. In the brief info handler, they count stadium entries and predict-team entries. The same name means different things from one method to the next.

The cause is naming, not logic. When len1 means "matches" in one method and "action ranks" in another, a reader has to trace the loop body to learn what is being counted. Confusing two adjacent sections is exactly the kind of slip that would misalign the stream. So I'll rename each count after what it counts: matchCount, predictCount, homeAwayCount, scoreCount, actionRankCount, highlightRankCount and stadiumCount. Using predictCount in two separate methods is fine, because each is local to its own method and both count predict entries.

I considered wrapping the count-then-loop pattern in a shared helper, since the code plainly repeats it. I'm not doing that. The loop bodies differ per section: some build elements into lists, some assign into fixed arrays like briefInfo.lstStadium[i], and some call setters. A helper would change the structure of order-sensitive parsing in a pure-clarity task. Plain renames keep every ReadByte, ReadInt32 and ReadString call in place and in the same order. The existing (int) casts stay where they are, and so does the reading of the bytes.

Edge cases are mostly about not changing anything by accident. Each rename has to cover both the declaration and the loop bound that uses it, so that no loop ends up bound to a stale name or to a different section's count. I need to check that no new name collides with another local in the same method. For example, the predict result method already has len and globalHit just above, and those stay as they are. The brief info loop writes into lstStadium by index, so its bound must still be the stadium count. It is, because only the name changes.

The same task touches a season reader in another file. There, level1 and level2 are passed to scheduleMgr.Result, and nowGame2 is passed to seasonMgr.SetGameCount next to gameCount. Those become homeScore, awayScore and currentGameCount, and every call site moves with them. I should confirm that the argument order of Result matches home then away, so the new names don't mislabel anything.

Since nothing on the wire changes, a test should pin the parsing result rather than the names. I'd feed each handler a captured or hand-built byte buffer with non-zero counts in every section, including distinct counts per section so a swapped bound would show up. Then I'd assert that the parsed objects and the stream position after reading are identical to what they were before the rename.